The test fixture copies the tests' config and custom textures into a plug-in folder in the build output but never cleans it up. Leftover folders build up and can leak stale files into later runs. The folder should be removed when the test run finishes, so every run starts from a clean state.

GameFixture sets up the plug-in folder for the tests. Its constructor redirects Console output and calls Game.Start(PluginFolder), and ConfigPath points into that same folder. Nothing deletes the folder afterward, so every run leaves the folder and its contents behind. The fix is for the fixture to implement IDisposable, with Dispose deleting PluginFolder recursively. The test framework probably disposes class fixtures once all tests that share the fixture are done, which makes this the natural place for teardown. Deleting per test is not an option, because Harmony's patches and the plug-in's statics live once per process. I pass true for recursive because the folder holds copied files and maybe subfolders. If the folder is already gone, or a file is still held open, Directory.Delete throws. Whether the fixture runs in a way where that can happen still needs a look.

While I'm in this file, I'll turn Png into an expression-bodied member that returns the collection expression directly. The bytes stay exactly the same. A test should confirm that the folder no longer exists after the fixture is disposed, and that Png still yields the same signature and IHDR layout.